The Dingo import helpers still take the old steel beam and map reference types. The rest of the code is moving to the newer section and map data types. Callers should be able to pass the new objects into the flange thickness helper and the location import directly, with no conversion step.

GetFlangeThickness reads bf, D and A from a SteelBeam and solves the quadratic for flange thickness. The doc comment says the smaller positive root is preferred. ImportLocationSiteToMapRef loops over d.Locations and writes into a MapReference, copying address, city and country from MyI. Related code elsewhere, such as PassToSteelBeam and the timber Analyze routines, now takes SteelBeamXml.SteelBeamSection or similar XML-backed types. That means these two signatures are likely the mismatch. I'll switch the parameters to SteelBeamXml.SteelBeamSection and MapDataHelpers.MapData and keep the bodies unchanged.

This only works if the new types expose the same members: bf, D and A on the section, plus whatever location fields the loop writes into MapData. I still need to check that. Every caller of both methods has to pass the new types too. A test should confirm that GetFlangeThickness still returns 1 for B = 30, H = 30, A = 88, and that the imported location fields land on MapData as before.